The file-system and update code carries a set of misspelled and misleading names. The decode thread implements an interface whose name misspells "Manager", and its run flag misspells "Enable". The request builders name their requests "require". The helper that checks whether a downloaded file exists is spelled "Exit". A file-open helper misspells "Stream". The compression table labels its async decompress slot as "compress", and calls its BZip2 routines "zlib". These names make searching and reviewing error-prone. I want them corrected with no change in behaviour.

CDecodeThread is a singleton worker. It is declared against an interface spelled IDecodeMnanger. Its loop runs while a volatile flag called m_bEable is true. That flag is set false in both the finalizer and release(). AddDecode and AddDecompress each build a request object in a local named require, copy the payload with Buffer.BlockCopy, and push it onto the matching queue. AddDecode signals m_event only when the decode queue count is exactly 1. AddDecompress signals whenever m_event is not null. None of that logic needs to change. The only problem is that the names misstate what things are, and the misspellings defeat anyone searching for "Manager" or "Enable".

The neighbouring code has the same kind of noise. Help_Update.CheckFileExit is really an existence check that returns a CRC32 hash, yet its local is called szMd5. A file-open helper holds its stream in fileStreram. The compression table has a slot named Asyncompress, but every entry stores an async decompress routine there. The BZIP2 entry points at methods called compress_zlib, decompress_zlib and Asyndecompress_zlib. Those bodies call SharpZipLib's BZip2, and a doc comment already apologises with "Despite the name". I want to fix all of these in one pass so the vocabulary is consistent.

I could leave the old names in place as thin forwarding aliases, but I don't think it is worth it. The interface has no access modifier, so it is internal to the assembly. Help_Update, the table slot and the private compression methods all look like in-project members too. A straight rename, where the compiler flags every missed reference, is cleaner than keeping two spellings alive. The delegate type for the table slot probably wants the matching decompress name as well, so that the field and its type read the same way.

The rename has to be complete in a few places. Every read and write of m_bEable must move together, in the finalizer, the run loop and release(). The compiler will catch a leftover, and the field must stay volatile. Other callers of CheckFileExit and other implementers or users of IDecodeMnanger probably exist elsewhere in the project. They still need a search. Anything that looks names up by string, such as reflection or config, also deserves a look, though I expect none. I will also rename szMd5 and _szFilename inside CheckFileExist so the body matches what it computes. That means one local for the full path and one for the hash.

Since behaviour is meant to be identical, the test should pin down the existing contracts rather than anything new. An AddDecode request should reach the decode queue with its payload copied, not aliased. A decompress request should still trigger the event. Calling release() should end the run loop. CheckFileExist should return an empty string for an empty filename or a missing file, and the CRC32 for a present one. The BZIP2 table entry should still round-trip data through BZip2 compress and decompress.